In the printer-configuration parser, the array that holds the result of splitting the '|'-separated string is called `digits`. Its entries are really a code, an endpoint, a protocol and a label type, so the name misleads anyone reading or changing the parsing. Give it a name that says what it holds, and keep the parsing behaviour exactly as it is.

The method splits `str` on '|' into `digits`. It reads code and endpoint when there are more than one entry, adds the protocol when there are more than two, and adds the label type (`EN_ETI_TYPE`) when there are more than three. None of those entries is a digit. The first is a free code, the second goes through `ToEndPoint(DefaultPort)`, and the last two go through `ToEnum` with defaults of ZPL and NULL. The name makes it look as if the string were numeric, which is wrong. I'm renaming it to `fields`, which matches the existing comment that speaks of "fewer than two fields". This is the same kind of cleanup as renaming vague locals like `doc1`/`doc2` or `val1`…`val6` elsewhere to names that say what they hold.

This is a pure rename inside one method, so the branch thresholds, the indices, the defaults and the null endpoint for fewer than two fields all stay the same. The variable is local, so no callers need to change. I'm not restructuring the cascading if/else into a single sequence of length checks, even though the code suggests it, so that behaviour stays identical. Existing tests, if any, should pass unchanged. A small test could still pin inputs with one, two, three and four fields to the same code, endpoint, protocol and label-type results as before.